The BiDi client only exposes the session module, so callers have no way to drive the browsingContext commands: opening and closing tabs, navigating, taking screenshots, printing, handling prompts, locating nodes. These commands should be reachable from the main BiDi object, next to Session.

Today the BiDi class keeps a broker and builds one module from it, SessionModule, which it exposes as the Session property. Nothing else reaches the protocol. A BrowsingContextModule type is being written beside it in the OpenQA.Selenium.BiDi.BrowsingContext namespace. It has an internal constructor that takes the Broker and wraps browsingContext.activate, captureScreenshot, close, create, getTree, handleUserPrompt and more in ExecuteCommandAsync calls. So the wiring follows the Session pattern: import the namespace, build the module once in the constructor from the same broker, and expose it as a get-only property with a doc comment. I keep the module internally constructed so callers cannot make one detached from a connection.

One point needs care. The property is named BrowsingContext, and that namespace also contains a BrowsingContext record type. Inside the BiDi class the property name may shadow the type in later references, so I should check that nothing in this file uses the type directly.

A test should open a BiDi connection and check that BrowsingContext is non-null. It should also check that a command on it, such as GetTreeAsync, goes through the shared broker.